When a reward tile is converted to feed, it takes on the feed type and value but still shows the "convert" checkbox. The player can press it again on a tile that is already feed. A converted tile should behave like any other feed tile of its feed cost, with no second conversion offered. This keeps the reward screen consistent and avoids a confusing repeat request.

The current test builds a bare tile named "item_0" with an "icon" Image, a "checkmark" Button and a "txt_powder_val" Text. It sets the item up as an Equip reward of 1 meant for the inventory, with AssignIdx 4 and FeedPrice 0. It clicks the checkbox, waits for the "user/chest/dis/4" request, and checks that the item is now Feed, value 1, not for inventory. It never looks at the checkbox afterwards. The conversion probably only updates the item's fields and leaves the checkmark active, so the tile still offers conversion. I need RewardItem to treat a converted reward as a real feed tile and hide the checkmark. Re-running its normal feed setup path is likely the cleanest way, rather than patching that one object by hand. I still need to check how RewardItem decides when the checkmark is shown.

The test should pin down both states. The checkbox must be active before the click, so hiding it is not a side effect of setup. It must be inactive once the conversion has gone through. I'll keep a reference to the button so the same object is checked after the click. I'll also rename the test to describe the new behaviour, and create the three children one per line, which reads more plainly than looping over an array.